The solution no longer compiles because the SZAMFEJT entity, in both the current-year and previous-year models, declares its entity-type, serialization and data-contract attributes, and some backing fields, in more than one partial part. Each should be declared exactly once, so the model builds and maps correctly.

This partial declaration of SZAMFEJT in the Ber namespace carries EdmEntityTypeAttribute (NamespaceName PellaLorBerModel, Name SZAMFEJT), Serializable, DataContract with IsReference=true, and a DebuggerDisplay that formats SZAMFAZON, the name parts, JOGAZON, FOGJEL, FOGMOD, IDOSZAK and GyorsVAzon. C# merges attributes across all partial parts. All of these attributes except DebuggerDisplay disallow multiples, so if another part of SZAMFEJT also declares them, which is probably the case, the compiler rejects the type. The previous-year SZAMFEJT in ElozoEviDB has the same problem, and there it also has private backing fields defined twice.

I am removing the attributes from this hand-written part and keeping the other declaration as the single authoritative one, rather than stripping that one. I still need to check whether the DebuggerDisplay exists on another part. If it does not, dropping it here loses that debugging aid, and I should move it to the remaining part instead of losing it. After the change, the build should succeed. A query on SZAMFEJT through the context should still resolve the entity type in PellaLorBerModel, and DataContract serialization should still keep references.